The dialog tests' message-box closer shuts every open message box, not only those the dialogs themselves raise, so unrelated boxes are silently dismissed and their titles recorded. It should close and record only a failed read's "Error…" box and a send's "… Updated" or "… Not Updated" box.

Today CloseMessageBoxes starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms, picks every form whose type name is "MessageBoxForm", adds its Text to the titles list and closes it. Nothing is checked about which message box it is. Any other box that comes up during a test is swallowed the same way as the dialogs' own read and send results. That would hide an unexpected prompt, and it also puts stray titles into the list the tests assert on.

I'll keep the type-name check and narrow the match by title: Text.StartsWith("Error") covers "Error Reading ...", and Text.EndsWith("Updated") covers both "... Updated" and "... Not Updated". I'll also reword the comment so it names those titles. Any other message box then stays open and probably shows up as a hang or a timeout instead of going by unnoticed. Tests should still see the expected error and updated titles collected, and a differently titled box should not be closed.